Loading scores doesn't reliably refresh the leaderboard. It clears the scores and friends, then fetches invitable friends instead of the player's friends, and nothing waits for fresh data. Scores and friends should both reload and show together once both arrive.

Right now LoadScore sets scoresList and friendList to null, fetches the user ID, queries scores and then calls GetInvitableFriends. That last call probably fills invitableFriendList, not friendList. So friendList is cleared here and never refilled by this path. Nothing in LoadScore starts WaitForLoadScorePanel either, so the score panel isn't redrawn from this call. Even when the coroutine does run, it only waits for scoresList, so friends could be drawn from stale or null data.

I'll call GetFriends instead, which should lead to FBManager's /me/friends query that sets friendList. Then LoadScore starts WaitForLoadScorePanel. The coroutine waits until both lists are non-null, then calls LoadScorePanel and LoadFriends. I'm keeping the existing null-as-pending signal rather than adding flags, because the lists are already nulled for exactly this.

One edge case: FBManager only assigns a list when the request succeeds. On an error it fires a FAILED event and the list stays null, so the coroutine would wait forever. That failure path still needs a look. A test should check that the panel and friends load only after both results are in, not after just one.